When a table has a read-only column, such as a balance that is kept up to date by SQL statements, saving a row overwrites that column with whatever the in-memory row holds. The column should still be written when a row is first inserted, so it gets its starting value. After that, ordinary updates should leave it alone so the database stays the authority for it. Also, an entity that has been inserted and given its key should count as loaded, even though its row state still says Added.

Right now the SQL builder takes every stored column except the key and puts the result in UpdateColumns. That one array serves two purposes. It is the SET list of UpdateSql and the parameter list of the adapter's update command. It is also the column list of InsertSqlNoKey, the adapter's insert command, and the insert path in the row-saving code when the key is generated. So a column marked ReadOnly on its DataColumn is sent on every UPDATE, which clobbers values maintained by SQL. Dropping it from that array alone would stop inserting it as well, and then new rows would never get an initial balance.

I am splitting the array in two. InsertColumnsNoKey keeps every stored column except the key and feeds InsertSqlNoKey and the adapter's insert command. UpdateColumns becomes that set minus the columns with ReadOnly set, and it feeds UpdateSql and the update command. I am keeping the name UpdateColumns so its remaining callers get the narrower meaning without any edits. The saver's Added branch has to switch to InsertColumnsNoKey so that parameters match the insert SQL. That branch temporarily flips the key column's ReadOnly flag. That flag belongs to the key column, which is never in the update list, so it should not interact with this change. Other users of UpdateColumns probably deserve a look to make sure they meant "update" and not "insert".

IsLoaded on the entity table also needs a change. An inserted row with a positive auto-increment key is in the database even while its state is still Added. Tests should cover three things. A read-only column appears in InsertSqlNoKey but not in UpdateSql. An insert writes its value. An update leaves a database-side change to it intact.